The vacuum details view for a database shows too many rows. Besides one row per vacuum start, it also lists every 'Finished' and other-status event from stl_vacuum as if each were its own vacuum, with empty end columns. It should show one row per started vacuum. Vacuums that never finished should still appear, with null end columns.

In openvacuumdetails, the query LEFT JOINs stl_vacuum to itself as vac_start and vac_end. The vac_start.status = 'Started' check currently sits in the ON clause. In a LEFT JOIN, a condition on the left table only decides whether a right row matches; it never drops left rows. So 'Finished' rows, and rows of any other status, come through as vac_start and fail to match. That gives spurious rows with null end data. The comment above the query describes the SQL as it stands, but neither of them carries out the intent.

The fix is to move the vac_start.status filter into a WHERE clause after the inner JOIN to the table-name subquery, and to keep vac_end.status = 'Finished' in the ON clause. That keeps unfinished vacuums with nulls, which a WHERE on vac_end would lose. I'll update the comment to match. A test should check that a started-but-unfinished vacuum yields exactly one row with null end columns, and that a started-then-finished pair yields exactly one row with both sides filled in.